The GalroLia screen code for linking Google Drive floorplans no longer compiles against the current shared libraries. It still imports namespaces that are gone or unused, such as Common.*, several UcHoloplayer.* namespaces and RenraVo.SimpleUi.Hud. It also calls helpers with parameter names that have since been renamed, and it refers to the toast helper through a bare SimpleUi prefix that no longer resolves. The goal is for this screen, and the sibling screens that share these patterns, to build cleanly with unchanged behavior: the same 1.5 s internet timeout, the same toasts and the same file-type filtering in the Drive picker.

Right now the file opens with a set of usings that point at Common.IO, Common.UnityEditorSpecific, Common.UnitySpecific, UcHoloplayer.Networking, UcHoloplayer.Rtpipe, UcHoloplayer.Ui, UcHoloplayer.Util.Sorter and RenraVo.SimpleUi.Hud. Some of these probably no longer exist, and others are unused. The screen waits for connectivity with two callbacks that pass inetTimeoutSecs: 1.5f. Both toasts are shown through SimpleUi.UI.Toast.show. The Drive list is built with GoogleDriveCRUDList using the named arguments validTypes and additionalInfo. All of these names have drifted away from what the libraries now expose, so the file fails to build.

The fix is mainly mechanical. I drop the stale usings. I rename inetTimeoutSecs to timeoutInSec in both connectivity waits and keep the value at 1.5f. I point the toasts at RenraVo.SimpleUi.UI.Toast explicitly. I could instead add a using alias or rely on the RenraVo.SimpleUi.UI import that is already there. I choose the full name because a bare Toast might clash with other Toast types from the many namespaces in scope. The full name also matches how the sibling files are being fixed, for example the FloorplanManager HUD, which now uses RenraVo.SimpleUi.Util.IO and RenraVo.SimpleUi.UI.Toast. For GoogleDriveCRUDList the named arguments become validFileTypeFilter and notSupportedErrMsg. I keep passing JWConstants.jobWalkFloorplanValidType and the "Supported image file: .jpeg, .jpg, .pdf" text unchanged. The text is now the message shown for files that are not supported, so I still need to check that it reads well in that role.

The same edits have to go into the maps-linking screen, which has the same two timeout calls and its own dead usings. They also go into the files that still use bare SimpleUi.* prefixes or Util.IO.loadPrefab. A few related renames are travelling together and need a careful look so that nothing is silently redirected: SyroMexSettings becomes JobWalkSettings for the HDR toggle, and the sphere singleton moves from PhotoSphereUIV3 to PhotoSphereUIV2. Before I remove each using, I check that nothing left in the file still depends on it, for example types from UcHoloplayer.Util or ZentaFen.

This is a compile fix, so the main check is a clean build. After that, a test should confirm that behavior is the same as before. The Drive flow should still wait 1.5 s for internet before it either links or shows the wifi hint. A failed Drive connection should still show the "Can't connect to GoogleDrive: " toast with the error and close the screen. The picker should still reject non-image types and show the supported-file message. addNewSheetOrProject should still show its toast and return early when the converted file is missing.